Several local variables in the setup form's install code have names that are unclear or misleading. The string that collects the quoted ini paths handed to the ActiveSync installer is called `configaru`. The flag that decides whether the user may pick a document storage folder is `enablePascellSelection`. Elsewhere in the form there are also `dregg` for a message-box answer and `yymade_ok` for a cab-creation result. Reading the framework and resource install paths means decoding these names first. They should say what they hold, and the installer's behaviour must stay exactly as it is.

Today `InstallFrameworkFromActiveSync` builds a string named `configaru`. It holds the quoted path to installframework.ini, followed by a quoted resource ini: installresourcesce.ini when `versionBox` says "WinCE", otherwise installresourcesmobile.ini. That string becomes the argument list of a `ProcessStartInfo` for the ActiveSync executable, with the working directory set to `appPath`. A second routine uses a variable of the same name, but only for the resource ini. It picks the ce or mobile variant, with or without a 35 suffix, depending on whether `ver` is "2.0" or "3.5", and returns 2 for any other version. The name gives no hint that it is the ini argument list, so I want `iniArgs` in both places.

The settings loading code has `enablePascellSelection`. It defaults to true, is overwritten by `Boolean.Parse` on the selection attribute under `documentStorage`, and finally drives `groupBox7.Enabled`. The comment there already says an unparsable value leaves selection enabled. The "Pascell" part of the name is unclear and adds nothing. What the flag controls is whether document folder selection is enabled, so `enableSelection` fits. The attribute variable `enaleSelect` is misspelled too, but I'll leave it, to keep this pass limited to the names I set out to fix.

Renaming is the whole fix. I considered folding the two ini-argument builders into a shared helper, since they both branch on `versionBox` and quote `Path.Combine` results. But they differ: one prepends the framework ini, the other chooses by framework version and has a failure return. Merging them would change structure where I only want clarity, so they stay separate and just share a clearer name.

The same cleanup applies in the other part of the form. `dregg` holds the `MessageBox.Show` result in both warnings about a Documents folder placed inside or near the install folder, and becomes `answer`. `yymade_ok` holds the `CreateNewCab("Other", preset_root)` result, and becomes `cabCreated`. These are all locals, so nothing outside their methods can reference them. I still need to search the project for each old name, to make sure no stray use survives and nothing else in the same scope already uses a new name. Neither `answer` nor `cabCreated` nor `iniArgs` should collide in those methods, but that needs a quick look.

There is one edge case to watch. In the framework routine the string starts empty and is appended to with a leading space before the second ini, so every `+=` must move to the new name. Missing one would not compile, which makes mistakes easy to catch. The quoting must remain byte-for-byte the same, so ActiveSync still receives paths with spaces as single arguments.

A test should pin down behaviour rather than names. For "WinCE" and for the mobile choice, the framework install arguments should equal the two quoted ini paths separated by one space. The resource arguments for "2.0" and "3.5" should pick the expected ini, and an unknown version should still return 2. For the settings loader, a missing or unparsable selection attribute should leave `groupBox7` enabled, and "false" should disable it.